The palette only reacts to commands that finish in the drawing that was active when it was built. If a user switches to or opens another drawing and draws there, the palette ignores those commands. It should respond to commands ended in whichever document is active.

Right now the constructor subscribes ActiveDocument_EndCommand to CommandEnded on Application.DocumentManager.MdiActiveDocument alone. The comment there already admits that commands ending in other documents never reach the handler. So anything drawn after the user switches drawings is invisible to the palette. I'm also handling DocumentActivated so that each document gets hooked when it becomes active. The one-off subscription on the current document stays as it is.

Activation fires every time the user switches back to a document, so adding the handler each time would stack up duplicates and run it repeatedly. Removing the handler and then adding it again in the activation lambda keeps it at one per document, and the removal does nothing if the handler was never attached. Documents that are never activated are never hooked, which is fine. A test should switch between two drawings several times, end a command in each, and check that the handler runs exactly once per command in both.